The vowel shape names in JamoMatching describe where a vowel sits ("below", "right") rather than what it is. That is confusing next to the combined-vowel shape, and tests have to use these names too. Vowel shapes should be named after their horizontal or vertical form, and every consumer should keep its current layout and scaling.

In JamoBoxScript, the switch scales the child image on y by MOUM_SCALE for SHAPE_BELOW and on x by MOUM_SCALE for SHAPE_RIGHT. HangmanSubjectScript branches on the same two constants in three places. SHAPE_BELOW places a box at midbelow and bumps j_below_extended. SHAPE_RIGHT offsets along j_bottom or the right-gap counter. The names describe placement, but the shape is a property of the vowel. There is also a combined SHAPE_MOUM_VH shape, and the position-based names sit awkwardly beside it. So I'm renaming them to SHAPE_MOUM_HORIZONTAL (ㅗ-type, which sits below) and SHAPE_MOUM_VERTICAL (ㅏ-type, which sits right). The alternative is to keep both names as aliases, but that only leaves two vocabularies in play.

This is a pure rename, so every case body stays exactly as it is. The definitions in JamoMatching and every reference must change together, or the build breaks. Other references may exist and still need a look. A test should check that getJamoShape returns VERTICAL for U+1161, HORIZONTAL for U+1169, VH for U+116A and SHAPE_JAUM for U+1100.